When detail rows for sales invoices and purchase invoices are processed, the columns StorageOutBillID / StorageInBillID, TotalQuantity and TotalMainMoney are not skipped as intended. The invoice detail tables should have these columns excluded, so that the detail records are handled correctly.

In this column loop, each DataColumn dc is checked against special cases, and matching ones are skipped with continue. Two of the cases test whether cols[0].Table.TableName equals "CW_SaleVoice" or "CW_PurchaseVoice". Each case then skips StorageOutBillID or StorageInBillID, plus TotalQuantity and TotalMainMoney. Those columns look like they belong to the detail tables, probably because each detail row links to a storage bill and carries its own totals. Matching on the header table names means the skip probably never fires where it is needed, so the detail rows still go through with those columns.

The fix is to compare against "CW_SaleVoiceDtl" and "CW_PurchaseVoiceDtl". The exact Equals match stays, which is better than a prefix or Contains check that would also catch the header tables. Still to check: whether the header tables really have no columns that need skipping, and whether any callers relied on the old names. A test should run a CW_SaleVoiceDtl and a CW_PurchaseVoiceDtl table through this loop and confirm those three columns are left out. It should also confirm that the header tables keep those columns.